In this continuous distribution's derivative code, the local names are misleading. A variable called `shift` does not hold the shift parameter. It holds x minus the shift parameter, and one method needs a comment to warn about this. Another local, `tmpZ`, is opaque: nothing in the name says what it represents. That makes the long derivative formulas hard to check against the maths. Please give these locals names that say what they hold, consistent with the naming used in the other distribution classes. Every computed value must stay exactly the same.

Three methods in this class share the same preamble. The first switches on a single parameter type and returns the first derivative of the density with respect to that parameter. The second returns the second derivative of the density in x. The third is ddfInDomain(pt1, pt2, x), the mixed second derivative with respect to two parameters. Each preamble reads form and form2 and sets a local named `shift` to x minus the Shift parameter's value. It then builds z = shift / scale, H = z + sqrt(1 + z²), u = form + form2·ln H, Rz2 = shift² + scale², and `tmpZ` = 1 + z / sqrt(1 + z²).

The trouble is purely readability. `shift` collides with the parameter of the same name. Inside these formulas, "shift" reads as the location parameter, yet it is the offset of x from it. Only the first method has a comment clarifying this; the other two rely on the reader noticing the subtraction. `tmpZ` is worse. It is exactly dH/dz for H = z + sqrt(1 + z²), and that is why it keeps appearing squared over H² and multiplied by form2·u. Once you know it is the chain-rule factor, the expressions become checkable term by term. Under the current name, a reader has to rediscover that.

I'll rename `shift` to `xShift` and `tmpZ` to `dHdz` in all three methods. With `xShift`, the explanatory comment becomes redundant, so I'll drop it. I considered keeping `shift` and copying the comment into the other two methods. That leaves the misleading name in every formula and depends on readers finding a comment several lines away. A name like `xMinusShift` would also work. However, the Weibull-type class alongside this one is moving its `tmp` local to `xShift` for the same quantity, so matching that keeps the distributions consistent. `dHdz` states the mathematical meaning directly and also fits the class's existing style of short symbolic names such as `Rz2` and `Rz2Pow1Span5`.

The rename needs care, because these expressions are long and dense. Every use of `shift` and `tmpZ` in the Scale case, the x-second-derivative, and each branch of ddfInDomain(pt1, pt2, x) has to change together. That includes the Shift–Scale, Shift–Form, Shift–Form2, Scale–Scale, Scale–Form and Scale–Form2 branches. The compiler helps here: once the old declarations are gone, any missed reference fails to build rather than silently using a different value. No other local or field in these methods is called `xShift` or `dHdz`, so nothing gets shadowed. `Parameters[ParameterType.Shift]` is an indexer lookup, not a local, so it is unaffected. I won't reorder or simplify any arithmetic. Even algebraically equivalent rewrites could shift floating-point results, and this change must be a pure rename.

Beyond this file, the companion Weibull-type class gets the same treatment. Its form-domain locals are renamed and its `tmp` becomes `xShift`. Other distribution classes probably carry similar `tmp`/`shift` naming in their derivative code, and those still need a look for consistency. I won't touch them here unless they are part of the same change.

Tests should pin down that behaviour is unchanged. For a few parameter sets and x values, on both sides of the shift and including x equal to the shift, where z is 0 and H is 1, the first derivative per parameter, the second derivative in x, and every mixed pair in ddfInDomain should return bit-identical results to the current code. If existing tests compare these derivatives against finite differences of the density, they should keep passing untouched.